The per-version CMSQ, FZ, HuiHuang and ERP sync classes carry long stacks of using directives they don't need, including several for the vendor Base namespace. Trim these to only what each file actually uses, so headers stay readable and truly required dependencies are easy to see.

The CMSQ2j111 Config file currently imports System, System.Linq, System.Data.SqlClient, System.Data.OleDb, the Security utilities and Raldalin.Business.SyncDo.Software.CMSQ.Base. The only reason for that last import is to resolve BaseConfig. Because this class lives in Raldalin.Business.SyncDo.Software.CMSQ.CMSQ2j111, the sibling namespace CMSQ.Base is reachable from inside it as just Base. Writing Base.BaseConfig therefore lets me drop the using directive and also makes the base class easier to read at a glance. The other imports look unused here, but I still need to check that nothing in the rest of the file relies on them, such as Linq extensions, SqlParameter, or anything else from System. The file keeps Collections.Generic, Data, Models.Model and the DataBase and Utilities namespaces.

I'm handling the sibling FZ, HuiHuang and ERP classes the same way so they all follow one convention, rather than keeping the using directive in some files and not others. If any of these namespaces contains its own type or member named Base, the short form would resolve to the wrong thing, so that needs a look. There is no behavior change here. The check is simply that the whole project builds without errors and without new ambiguity warnings.